The XML stream provider looks for embedded resources under an "Extension.Elvotix" manifest prefix, but the description files are embedded under the "Extension.Sahs" names. It also returns nothing for channels and cannot supply parameters. Channel, parameter and function descriptions need to load from the embedded files so that devices get a complete description.

Right now XmlFileStreamProvider builds resource names from two prefix constants, one for the XML files and one for the binary tag files. Both start with "Extension.Elvotix.Description". The device code that loads descriptions already passes "Extension.Sahs.Description.Xml.Files" to GetDeviceDescription, which strongly suggests the resources are really embedded under the Sahs root. With the Elvotix prefix, the lookups probably find nothing. In the switch on XmlCommonInfoFile, the Channnels case returns null, and there is no Parameters case.

I'll point both prefixes at the Sahs namespace. I'll have Channnels return the embedded channels.xml and add a Parameters case for parameters.xml, using the same GetXmlEmbeddedResource pattern as functions.xml. I'll keep the enum member's odd spelling, because callers use it. I still need to check that channels.xml and parameters.xml really exist as embedded resources, that the binary tag files live under the Sahs binary path, and that Parameters is already a member of XmlCommonInfoFile. A test should open each common info file through the provider and assert that the stream is not null.